Searching for all analyses under a database uses its own search item kind, while the other analysis searches use another. Database-scoped analysis searches should go through the same single analysis item kind, so every analysis search behaves and is maintained the same way.

Here the database view builds an ANSearchCriteria with ANSearchItemType.IncludeAnalysesUnderDatabase, scoped to AFObject.PISystem.ID and AFObject.ID, with tokens and int.MaxValue as the cap. It passes that to ANUniversalFinder.FindItems<AFAnalysis> and then loads targets for the whole batch. The management counting code uses the same criteria shape with a different member, AFAnalysis. The scope already comes from the system and database IDs, so a separate "under database" item kind probably adds nothing. I am consolidating on ANSearchItemType.Analysis rather than keeping parallel members that the finder would have to map the same way.

Those other callers, such as the grouped filter criteria and the status and template counts, move to Analysis at the same time. Once the old member is gone, the OSIsoft.AN.Core import here looks unused. I still need to check that nothing else in the file needs it, and that the finder's handling of Analysis covers whatever IncludeAnalysesUnderDatabase did. A test should pin down that a database-scoped search still returns every analysis in that database, with targets loaded.